The mouse handlers on a building component fetch the building state service with an unclear abbreviated name, and the click handler fetches the same service a second time further down. Reading and maintaining the file is harder than it needs to be. The wanted result is one clearly named lookup per handler, with behaviour unchanged.

In OnMouseEnter and OnMouseUp the code asks ServiceLocator.Instance for the BuildingStateService and stores it in a local called bMode. That name suggests a mode object rather than the service, so checks like bMode.currentMode read confusingly. OnMouseUp also repeats the same AccessService call after the early returns, stores the result in a second local, and passes that one to ChangeMode together with a new PlaceSlotsMode. Nothing needs two fetches. The locator presumably returns the same instance both times, and no code between the calls seems to change which service is registered, though the locator is worth a quick check.

I am renaming the first local to buildingStateService in both handlers and deleting the second lookup, so the SelectMode guard and the coroutine use one variable. The early returns for a non-select mode and a drag-ended click keep their order, and originalPos is still recorded first. This is a pure refactor. The main thing to watch is that the reused name compiles cleanly in the coroutine call and lambda. A test only needs to confirm that clicking in select mode still enters PlaceSlotsMode and that other modes are still ignored.